Skill levels and stat levels are each saved as a per-hero "unitID,level,level,...;" string, but the saving and loading code is written out twice, once for skills and once for stats. The two copies are nearly identical, so a fix or format tweak applied to one can easily miss the other, and the two save formats could silently drift apart. I want a single place that defines how per-hero level lists are written and read, shared by both. Existing saved strings must still load exactly as before, and newly saved strings must be byte-for-byte the same.

Today DecodeSkillLevels and DecodeStatLevels both split the data with SplitGroups and parse each group with ParseInts. They skip empty groups, look the hero up with FindCharacterData on the first value, and skip unknown heroes. Then they assign the remaining values in order, clamped with Mathf.Max(0, …), stopping at whichever runs out first: the parsed values or the hero's slots. The slots are skillList.Count for skills and statLevel.Length for stats. EncodeSkillLevels and EncodeStatLevels walk characterDataList and emit the unit ID as an int, a comma before each level, and a semicolon per hero. The only differences are how the slot count is found and how a level is read or written: through skillList[i].level, or directly on statLevel[i].

Because only those two points differ, I'll pull out one decoder and one encoder that take a count function and a getter or setter. The four existing methods stay in place as thin wrappers, so their callers don't change. I prefer this over making both collections share one interface. skillList holds objects with a level field and statLevel is a plain int array, so a common interface would mean reshaping data types to remove a dozen duplicated lines. Lambdas keep each method's collection-specific access visible. DecodeSkillLevels also has a follow-up loop over characterDataList after the parsing. That loop stays in the wrapper and runs after the shared decode, as it does now. Func and Action need the System namespace. I still need to check that the file imports it, and that adding it doesn't make a short name like Random ambiguous with UnityEngine.

The edge cases have to behave as before. Negative values still clamp to zero. Extra values beyond the slot count are ignored. A hero whose group is missing or shorter keeps its current levels for the untouched slots. Unknown unit IDs and empty groups are still skipped. The count function is now called on every loop iteration rather than the property being read inline. That is harmless because neither the decoder nor the encoder changes the collection sizes while looping. The setter gets the zero-based index, so the i − 1 offset must stay in the shared loop and not be repeated in the lambdas.

Tests should pin the exact encoded string for a known set of heroes, for both skills and stats. They should also check that decoding that string restores the same levels. Then come the awkward inputs: a negative level must load as 0, surplus values must be dropped, an unknown unit ID must be skipped, and a short group must leave the later slots untouched. Last, an old skill save and an old stat save should decode to the same state before and after the refactor.